The steak order check serves a dish whenever the holder has the right number of ingredients and enough equal-ID pairs, so duplicate IDs count more than once. For example, order {1,1} against holder {1,2} wrongly matches. Each holder ingredient should satisfy only one ordered ingredient. Ingredient order should still not matter.

In SteakOrderController, when holderItems.Count equals array.Length, every order ID is compared against every holder ID, and this.count goes up for each equal pair. Repeated IDs on either side can therefore push count to the total even when the multisets differ. Order {1,1} against holder {1,2} hits holder index 0 twice and reaches 2. The existing comment's example of order [3,5,7] against holder [7,3,5] is a legitimate match and has to keep working.

I'll track which holder slots are consumed with a bool array sized to holderItems.Count. A holder item matches only if it is not yet used. On a match I mark it used and break out of the inner loop, so one order item never consumes two holder slots. I prefer this to sorting and comparing, because it keeps the existing count-and-serve flow and the logging intact. The same fix goes into the sibling order controllers. Tests should check that {1,1} versus {1,2} fails in both directions, that permutations still serve, and that {2,2} versus {2,2} matches.